In StageActiveTroop, the local that holds the troop position after wrapping at 12 is named `minNameindex`. That name says nothing about what the value means, so the minion sprite selection is hard to follow. It should get a name that describes the wrapped index. Behaviour must not change.

The code clamps `cdata.index + 1` into the range 1 to 12, flips every even position, and computes `index % 12`. Per the nearby comment, this makes position 12 wrap to sprite 01. The result goes into a local called `minNameindex`, which is used only to build the `minion_small_` resource path, padded to two digits after adding one. The name is misleading. The value is not a minimum and not a name. It is the position after wrapping. I am renaming it to `wrappedIndex` so it reads together with the comment. I am only renaming. The arithmetic, the flip and the non-minion avatar path stay as they are.

The edge case is still index 12, which must load sprite 01, while 1 through 11 load 02 through 12. The variable is local, so nothing outside this method has to change. A quick check that a minion at position 12 still shows minion_small_01, mirrored, is enough to confirm nothing moved.